When an enemy such as a quest bird or drone goes back to its object pool, its health bar stays behind under the stats canvas. Each spawn and recycle cycle leaks one more bar into the UI. Recycling an enemy should also send its health bar back to the pool.

Today the recycle path in Enemy only unhooks the bar's OnChanged_Health handler from health.OnChanged. The UIEnemyCanvasBar it spawned stays parented under GameUIManager.Instance.statsCanvasRect. QuestDrone is worse: its OnPoolRecycle is empty, and the bar it spawns in OnPoolSpawn lives in a local variable, so nothing can find it later. The fix is to recycle the bar in both places. For the drone I need to keep the spawned root in a field so recycle can reach it. I could deactivate or destroy the bar instead, but recycling matches how it was spawned through ObjectPool. Unsubscribing before recycling still matters, so a pooled bar doesn't get stale health events.

In this test I want to pin down the bird. I count the bars under the stats canvas, recycle the wanderer, and expect exactly one fewer. That needs the pool's Recycle extension imported here, plus a shared counting helper placed alongside the quest tests.